Message dispatch calls listeners through a reflection option that the runtime we target probably does not support, so sending a message can fail there. Listeners with no parameters or with matching parameters should still be called, and any exception they throw should reach the sender as the original exception, not a reflection wrapper.

Right now the dispatch loop takes `l.method.Method` and calls `Invoke` on it with `BindingFlags.DoNotWrapExceptions`. It has two branches: one passes null arguments for parameterless listeners, and one passes `args` when `Fits(parameters, args)` holds. That flag is probably only available on newer .NET runtimes, not on the Mono/.NET Standard profile the engine uses. Calling `Method.Invoke` with `Target` also skips the delegate itself, which matters for delegates that are not simple instance bindings.

I'll merge the two branches into one condition and call `l.method.DynamicInvoke`. It gets null when there are no parameters and `args` otherwise. `DynamicInvoke` wraps listener exceptions in `TargetInvocationException`, so I catch that and rethrow `InnerException`. Callers then see the same exception type they saw before.

A test should register a listener that throws a specific exception and check that exactly that type comes out of the send. It should also check that a parameterless listener still runs when arguments are supplied, and that a listener whose parameters don't fit is skipped.